The MultiRename start test only checks that "Song 1.mp3" eventually appears. It never checks that the program then finishes on its own. After the rename, a confirmation message with the same title shows up. The test never answers it, so the process is left hanging. An unhandled exception could also go unnoticed. The test should drive MultiRename through to a clean exit: it ends in time, exits with code 0, and prints no "Unhandled" text on standard error.

Start launches the exe under mono with UseShellExecute off and hands the process back at once, but it never redirects standard error. A test therefore has no way to read what mono printed if the program crashed. I add an optional Boolean, off by default, that turns on RedirectStandardError. Existing callers are untouched, and the MultiRename test can read StandardError after WaitForExit. If standard error were redirected for every caller, any caller that never reads it could fill the pipe and block, so keeping it opt-in is the safer choice.

Answer presses Return repeatedly in the focused window while that window stays visible. Its loop is bounded, though, and it has no notion of a second window with the same title. MultiRename opens a message box carrying its own title once the rename is done. I need a helper that keeps pressing Return in the main window until some other window matches the title, then presses Return once in that new window. Confirm does this with xdotool. It records the first window id, and loops until a search excluding that id with grep -vx returns a hit. If the window vanishes, the "|| exit" on each step ends the loop. The process is added to oAnswers, probably so disposal cleans it up like the Answer processes.

The test should wait up to 30000 ms for exit and check that "Song 1.mp3" exists. It should also assert ExitCode 0 and that standard error does not contain "Unhandled". A hang or a crash then fails the test with a clear reason.